The reflex decay test logic no longer builds against the rest of the impedance suite. The shared enums and the common helpers were reorganised: the common namespace now sits under the suite's namespace, and the ear side, test type, test state and stop criteria values carry different names. This file still uses the old names everywhere. It needs to follow the current names so the suite compiles again. Reflex decay must keep its existing behaviour: the same left/right routing of samples, the same stop handling and the same reflex detection criterion.

Today ReflexDecayTest imports the bare ImpCommon namespace and uses names the shared enums no longer provide: EarSide.ET_Left and ET_Right, TestType.ReflexDecayTest, TitanTestState.Stopped and TestStopCriteria.Reflex_ThresholdFound. The sibling files already use the new vocabulary. The new Test base class defaults earSide to EarSide.Right, and WideBandReflexTest now uses EarSide.Left and TestType.WideBandReflex and imports ZALNERO.Titan.Suite.Impedance.ImpCommon. So this file is left behind, and the project cannot compile until it catches up.

The fix is a rename in place, not a compatibility layer. I could add aliases or keep the old enum members as obsolete duplicates. That would leave two spellings for the same value in a codebase that has just moved to one, and the other test classes are clearly being moved to the new names directly. So I switch the using to the suite-qualified ImpCommon namespace. Every ET_Left comparison becomes EarSide.Left, and the two InitNewMatrix calls take TestType.ReflexDecay with EarSide.Left and EarSide.Right. The constructor assigns the fully qualified Enums.TestType.ReflexDecay.

Two replacements need more care than a spelling swap. The state check in the sub-test completion path, and the guard after the AddNewReflexDecayTestDataLine call before SubTestStart, compare against the stopped state. In the current enum that member is spelled Stoped. The spelling is odd, but it is the member that exists, and I am not renaming the enum from here. The other is the stop criterion passed to LogicManager.GetDetectedReflex, in both the automatic-level path and the helper that returns a detected reflex value. Reflex_ThresholdFound has no same-named successor. Repeatability looks like the member that takes its place. I still need to check what GetDetectedReflex does with that argument, so that the detected level for a given output and stimulus, with the 5 and 80 arguments, comes out as before. If the mapping were wrong, the decay stimulus level could quietly change.

There are edge cases in the comparisons. Many of them use the property EarSide, while others use the field earSide. Both should resolve to the same value through the base class, and I leave that split alone. Everything that is not Left falls into the else branch and writes to the right matrix. That held before as well, so the renamed left member must be the only one routed left. The replay path still drops samples with impedance 32700. The stimulus cap at TestDuration * 1000, and the +100 tolerance, stay as they are.

Further files change alongside this one. The whole enum and namespace move touches every test class, and others, such as TympanometryTest and the base Test, are being introduced or updated at the same time. Any remaining reference to the old names anywhere in the project, including settings and data classes that call InitNewMatrix or compare ear sides, will also need a look. Whatever persists or serialises these enum values should be checked too, so that renamed members keep their underlying numbers and stored sessions still load.

A test should pin down a few things. Constructing a ReflexDecayTest should report TestType.ReflexDecay. With EarSide.Left, replayed samples and decay values should land in the left matrix row for measurementCounter, and with Right they should land in the right one. Samples at 32700 should be ignored. When the test state is the stopped state, SubTestStart should not be raised. It would also help to assert that GetDetectedReflex, given the new criterion, returns the same level as before for a known reflex.